The table-registration path in DataCacheProvider calls a set of helpers whose names say nothing about what they do, and whose names differ from the ones the other insert and heartbeat paths use for the same work. The two table-name columns come from opaque values instead of declaring what they are. The environment prefix ignores a logical-view-specific setting. I want this path to use the same shared helpers, column names and prefix settings as the rest of the class, so that registering a table writes the same kind of row as the other writers and is readable and maintainable.

Today, when an object has no cached table yet, the registration block builds a field collection and a new row. For the table-name columns it adds two values held in nbm and nbn, and it is unclear which database columns those are. It draws a random table code through RandomString, passing all cached table codes and the limit 100. It builds the default and UK table names from TablePrefixGeneric() and TablePrefixUk() plus that code, lowercased. It puts EnvironmentPrefix() into the expansion map under "{environmentprefix}". Before the insert it calls SqlExecutionWeirdCast with "itgendch773" and SqlExecutionDebugging with false. Outside the lock it runs MaintainTableColumnDefinitions, CreateColumnMetadataMaintainedCallback, CastToMetadataColumns and MaintainTableStructure, and the overall view name is shortened by TruncateToMaxNameLengthHonouringCounter.

The problem is that these names belong to this file alone. The other writers in the class (the event log insert, the partition inserts, the heartbeat write and the partition-data update) all pass the same shape of arguments: provider, field list, parameter list and then a code string such as "itgendch774". Each of them then makes a second call with a bool. Those paths are moving to one shared pair of helpers: one for the string-code step and one for the bool step. The call here has the same signature, so it should use that same pair. The column-mapping, fact-field and facts-table helpers, the unique random text helper and the view-name helper follow the same reasoning. Each call keeps its arguments and only the target changes.

For the columns, I declare them inline the same way as dcr_id, table_code and call_safe_name. The default name goes to "facts_table_name" as a string and the UK name goes to "history_table_name" as a string. That makes the meaning of each value plain and drops the dependency on nbm and nbn. The prefixes move to the facts and history application prefix settings, so each stored name matches the column it lands in. The lowercasing after concatenation stays exactly where it is. For the environment prefix, I want a logical-view-specific value to win when it is set, with a fall back to the general one when it is null. A plain null-coalesce expresses that.

I considered keeping the old helper names as thin wrappers. That would leave two names for each operation, and the point is to converge, so I am not doing it. I also keep the "itgendch773" code and the false flag unchanged, because these probably identify this call site in whatever the helper records.

There are some edge cases. If the logical-view prefix is an empty string rather than null, the coalesce keeps the empty string and does not fall back. I should check whether configuration can produce that. The random code still sees every cached code and the limit 100. The view name is still lowercased before it is shortened, and the comment says the shortening helper keeps the counter suffix. I still need to confirm that the new helper honours that promise.

A test should register a new table and check several things. The stored facts and history names should equal the respective prefix plus the generated code, lowercased. The generated code should not collide with existing codes. "{environmentprefix}" should expand to the logical-view prefix when set and to the general one otherwise. A long overall view name that carries a counter should keep its counter after shortening.